When the CPU memory graph unmarshals objects back into managed memory, the values that unmarshalling replaces in fields are never released. The created-object and replaced-object lists also appear to be passed in the wrong order. These references leak. Replaced values should drop the reference their field held, and newly created objects should keep theirs.

The unmarshalling pass calls item.UnmarshalObj with postProcessCreateList and then postProcessDisposeList. Judging by the names, the callee probably expects the dispose list first and the create list second, so the two lists get mixed up: replaced objects land in the create list, and new ones land in the dispose list. Nothing afterward releases the displaced values either. Their refcount stays one too high, and they are never freed. I need to confirm the parameter order in UnmarshalObj's signature before swapping the arguments.

The fix is to swap the arguments and then walk postProcessDisposeList, calling InternalReleaseRef on each entry. I do the release only after graphFlags has been updated to InManagedMemory, because disposing an object can read the graph, and the graph must already be in a consistent state. Objects created from pool pointers need no extra work, since the field owns their reference (Link without addRef). A test should unmarshal a graph in which a field changes, then check that the old value reaches refcount zero and the new value survives with exactly one reference.